When a caller passes an already-loaded DataTable to this evaluation report, the report shows nothing: the table is ignored and the report binds to an empty dataset. Callers that supply their own data should see that data rendered in the report.

Right now the data-loading method only does work when datatable is null. It builds a query, and only when an assessment key was given does it call GARRERIAMain.DbMain.LoadDataSet to fill myDataSet under tablename. If the caller hands in a table, nothing happens, so myDataSet has no table named tablename. The existing comment already notes that the report then binds to an empty dataset. The report uses tablename as its DataMember, so whatever I add has to live under that exact name.

The fix is an else branch that puts the caller's table into myDataSet under tablename. I copy it with datatable.Copy() rather than adding the original. A DataTable can belong to only one DataSet, and adding the caller's own table would fail if it already sits in another set. It would also rename the caller's object. I'll update the comment to match. A test should pass a table with a different name and some rows, then check that myDataSet holds a table named tablename with the same rows and that the caller's table keeps its name.